Every time one of several dialogs closes, a stray F1 keypress gets sent. This affects the About, Register, Compress Database, Search Questions, View Papers and Duplicate Check dialogs, and it happens whether the user clicks OK or Cancel or uses the title-bar close. The key lands in whatever window happens to be active at that moment, so it can open help or trigger F1 behaviour in an unrelated window, including one belonging to another program. Closing these dialogs should simply close them and send no keystroke anywhere.

Each of these forms wires a handler onto Closing in its setup code. The handlers are 关于_Closing, 注册_Closing, 压缩数据库_Closing, 搜索试题_Closing, 查看试题_Closing and 重复检测_Closing, and every one of them calls SendKeys.Send("{F1}"). Closing fires on every close path. That covers the Cancel buttons, which only set DialogResult (for example XShapeButton1_Click and YellowButton1_Click), the Abort path in the compress dialog, and the title bar. So F1 is always sent. SendKeys queues the key for whichever window has focus when it is processed, and that is not necessarily the closing form. SendKeys.Send also needs a running message loop and throws without one, so closing these forms could probably fail in a context that has no loop.

I could keep the handlers and guard them, for instance by sending only when DialogResult is OK, but I see nothing in the code that needs F1 to reach another window, and targeting it reliably isn't possible with SendKeys anyway. The cleaner fix is to drop the Closing subscriptions and delete the handler methods together, so nothing is left half wired. The other subscriptions stay untouched, such as Load += 查看试题_Load and the button Click handlers. The comments on the Cancel handlers currently say the Closing handler still runs or still sends F1, so those need trimming as well.

Other forms in the project may use the same pattern. I should search for SendKeys and "_Closing" before I call this done. I also need to check whether any help handler relied on that F1, though it probably didn't. For testing, the check is that closing each affected form by OK, Cancel and the title bar produces no key event in a focused test window. It also matters that constructing and closing each form without a message loop no longer throws, and that DialogResult still comes back as Cancel or Abort as before.